Running the timber-construction step that follows a wall being clipped causes three problems. On ordinary walls that are not dormer walls, the bottom plates are clipped but then vanish from the view and never come back. The step also runs for timber elements whose parent is not a wall, even though it only makes sense for walls. On top of that, each pass leaks geometry solids: temporary clones, replaced clip planes and rejected intersection results are never released. Bottom plates should stay visible, non-wall parents should be left alone, and repeated clipping should not keep piling up unreleased solids.

`AfterWallClipped` returns early only when `IsTimberConstruction` is false. After that check it works through wall-specific data such as `wall.Thickness`, `wall.Solids` and `wall.IsDormerWall`. If the element hangs under something other than a `BaseWall`, that path has nothing sensible to operate on. I am widening the early return so it also fires when `Parent` is not a `BaseWall`. I'm guarding at the top rather than null-checking further down, because none of the clipping logic applies to a non-wall parent.

The visibility bug sits in the bottom-plate loop. Each `bottomPlate` is removed with `ViewManRemove`, then clipped against `wallCoverNotClipped` and `clippedPlane`. The comment there says it comes back "in the dormer step further on". That step only covers dormer walls, so on a normal wall the plate is never reinserted. I could reinsert unconditionally, but then dormer walls would be inserted twice, once here and once in the dormer step. So I reinsert right after clipping only when `!wall.IsDormerWall`, and update the comment to describe both paths.

The leaks follow one pattern: a `Solid` is created and then dropped without `Dispose`. Inside the loop, `clippedPlane` and `clippedPlaneTri` are reassigned with `new Solid(...)` while still holding earlier solids. Disposing the old ones just before reassigning fixes that. I need to confirm nothing else still references those earlier instances; in particular, `clippedPlaneTri` is added to `solidCollList`, and how that list is used later needs a look. In the top-plate and bottom-plate trimming, `Solid.Intersection` runs on an inline `new Solid(...)` clone, and in the stud trimming on the named `solidStudClone`, and none of these clones is ever released. I'll name the inline clones and dispose each clone after the intersection. An intersection result that fails `IntegrityTest` or has volume not above 0.00001 is also simply dropped, so it gets an else-branch dispose. Results that pass move into `replacementSolidList` and stay owned there.

One edge case worries me. In the stud loop, `solidStudClone` is also added to `operationList` before the intersection. Disposing it right after the intersection is only correct if `operationList` doesn't use that clone later. I still need to check that before relying on it. The old beam solids are already cleared with `ClearAndDispose` before the replacements go in, so that side needs no change.

A test should open the sample house and run the assistant. It should then assert that bottom plates of non-dormer walls are registered in the view again after clipping, while dormer walls still go through their own step. A second check should confirm that a timber element whose parent is not a wall passes through `AfterWallClipped` unchanged. Leak fixes are hard to assert directly. At minimum, repeated assistant runs should still produce the same beams, with non-empty solids, on every wall.